When a KSeF invoice export comes in several parts, the downloaded file on disk holds only the last part. Every earlier part is overwritten, so the encrypted archive is incomplete. Write failures are also silently ignored. All parts should end up in one file, in order, and a failed write should surface to the caller.

Today DownloadZip loops over the parts and opens zipPath with FileMode.Create for each one. That truncates the file each time, so only the final part's bytes survive. The catch around the write is empty, so a disk error disappears and the caller believes the download succeeded. The fix keyed to the loop is small. The first part (partNo == 1) still uses FileMode.Create, so a leftover file from an earlier run is replaced, and later parts use FileMode.Append. I prefer this to collecting every part in memory and writing once, because exports may be large and the per-part stream copy already exists. The catch should rethrow so failures reach the caller. The doc comment has to describe the new behaviour.

I assume partNo starts at 1 for the first element; I should check the loop confirms that. A test should use a fake server with two parts of different lengths and assert the file holds their bytes concatenated in list order. That shows nothing is overwritten or reordered.